Vehicles parked in a depot never get repaired properly. The depot flags healthy vehicles for maintenance and skips the ones that are actually damaged. It also seems to check its stock only once instead of continuously. Stored vehicles whose health drops below half should be picked up for maintenance while the depot runs.

Right now the stock analysis marks a stored vehicle as needing maintenance when its health is at or above 0.5 and it isn't already flagged. That is backwards. Damaged vehicles below 0.5 are ignored, and healthy ones get queued into vehiclesToMaintainReferenceIDs. The fix is to flip the comparison to health < 0.5f and keep the needsMaintenance guard, so a vehicle is still only added once. A vehicle at exactly 0.5 is then not queued, which matches the "below half" intent.

The second problem is MaintainVehicles. The coroutine runs AnalyzeVehicleStock, does one maintenance pass if isActivated, waits one second and then ends. It never re-checks the depot. I'll wrap that body in an endless loop so the one-second wait paces repeated passes. I'd rather loop inside the coroutine than restart it from outside, because only one instance should be running. The coroutine now never finishes by itself, so I still need to check that whatever starts it does so only once and stops it when the depot is removed. A test should confirm that a vehicle at 0.4 is queued, one at 0.6 is not, and a vehicle whose health drops later is picked up on a later pass.